In the story editor on MySQL, a text with an apostrophe, such as "it's", gets a backslash stored with it or breaks the SQL statement. The server runs with NO_BACKSLASH_ESCAPES. Text with apostrophes or backslashes should save exactly as typed, the same as it does on the other databases.

EscapeSqlText sends MySQL values through MySqlHelper.EscapeString, which escapes a quote as \'. Every other database gets the quote doubled instead. The MySQL server is set up with NO_BACKSLASH_ESCAPES in db/my.cnf, and under that mode a backslash is plain text. So \' leaves a stray backslash and then the quote closes the literal early. An escaped backslash would also be stored as two backslashes. Doubling the quote is a form that works in this mode. I'll make the MySQL branch return Replace(value, "'", "''") as the other path already does. A Nothing value still falls through to the shared Replace call, so its handling does not change.

I'm keeping the mysql branch even though it is now redundant, so the difference stays visible. I'm also rewriting the doc comment to explain why MySQL takes the same escape. I still need to check whether other places in the project call MySqlHelper.EscapeString and have the same problem. A test should save a story whose text contains both an apostrophe and a backslash, then read the latest version back and check that it matches the input exactly.